FriendPanel's data method is called UpdateData2, and the row and scroller view interface overload UpdateData2 and UpdateData3 to mean "uncheck all" and "check all". The numbered names hide what each call does and invite mixing them up. I want names that say what they do.

FriendPanel has Initialize, which calls UpdateData2 to store the friend and then sets IsInitialized. The IsChecked setter comment also points readers to UpdateData2. The suffix carries no meaning, and the friends-row class has its own parameterless UpdateData2 and UpdateData3. Those two uncheck and check every shown panel. So the same name does two unrelated jobs across types. I'll rename the panel method to plain UpdateData, since it really is the data update, and fix the comment that refers to it. The row's per-panel call goes to UpdateData as well.

The interface pair becomes DeselectAll and SelectAll. I'm not overloading UpdateData for them, because the interface already has UpdateData(object). Implementers need the same rename, including the row, the empty MemberBonus page, and the scroller loops that call them. Other callers, prefabs, or reflection-based references may still use the old names and need a check. Behaviour should not change, including the null-friend path. A test could confirm that select/deselect still toggle every shown panel.